When two programs share the indexed folder settings, a change made through one instance can be lost or undone if another instance stored something since the first one last read the store. For example, a folder that one program removes can come back, or a setting it switches on can be dropped. Every change to folders, IndexSmallFiles or IncludeWindowsLibrary should land on top of what others have stored, so the shared settings end up as the last writer intended.

Today each mutator (AddFolder, AddFolders, RemoveFolder, Clear, MediaObjectIdsChanged and the IndexSmallFiles and IncludeWindowsLibrary setters) changes the in-memory IndexedFolderSettings and calls Store directly. If another instance stored in the meantime, Store hits a conflict. It then merges the local settings into what is stored and stores again. The change is applied to a stale copy, and the merge probably cannot tell a deliberate removal from a folder the other side just added, so a removal can be undone. Also, after that retry the instance does not take up the stored data or its version. Its next Store will probably conflict again, and the comment says a second conflict in the retry reaches the caller. My fix is to call Retrieve at the start of every mutator, so the edit is made to the current stored state, and to call Retrieve after the retry Store, so the instance holds the stored data and version. I would rather read first than try to make Merge smarter. A read-then-modify keeps each operation's meaning exact, and Merge is left only for real races. AddFolder still skips Store when nothing was added, and RemoveFolder still stores even if the folder was absent.

The test should use two instances from one factory, each holding a stale view in turn. One adds a folder. The other, without rereading by hand, sets IndexSmallFiles and removes that folder. Then the first adds another folder. A fresh reader must see IndexSmallFiles true and only the last folder. The test should point XDG_DATA_HOME and LOCALAPPDATA at a temporary directory and restore them afterwards.